The test-pattern value types BlendGrid, CustomColor and IntensityColor are implemented as internal sealed classes. They expose observable properties such as DrawGrid, GridSpacing, Color and Intensity, but nothing outside the class can reach them through an interface. Code that works with entities generically can't treat them as entities, and they don't take part in the shared internal-entity machinery: change notification, the backing map and linked disposables. Other entity types across the model are gaining the same public interface surface. These three should have it too, so callers can program against interfaces rather than concrete internal classes.

Right now BlendGrid, CustomColor and IntensityColor each hold properties with a trailing underscore, such as DrawGrid_, GridSpacing_ and Intensity_. Each exposes a read-only IObservableProperty accessor for them, but none implements an interface of its own. The same pattern is being applied to other entities in the model, including AudioInputType, Screen, Shadow and Stroke. In each of those, a second partial declaration adds a public I-prefixed interface deriving from IEntity and has the class implement both that interface and Pro.Entity.Properties.IInternalEntity. I want the test-pattern types to match, so generic entity code handles them the same way.

Because the classes are already partial, I can add a separate partial declaration after each existing body instead of editing it. That keeps the change additive and consistent with the other types. The partial class declares the fields that the internal-entity contract probably relies on: _valuesFactory, _scheduler, a LoroMap _map, _linkedDisposables and a WhenChangeHappens observable. It also restates the property fields with their concrete kinds: BoolObservableProperty for the grid flags, DoubleObservableProperty for GridSpacing and Intensity, and AtomicObservableProperty<Color> for CustomColor. I still need to check that these fields don't clash with declarations already in the existing partial bodies, and that the field types match what the accessors return.

The interface members only need getters with the same names and element types the accessors already return: bool for the four flags, double for GridSpacing and Intensity, and Color for CustomColor. That way the existing properties satisfy the interface without new code. The sealed modifier on the first declaration carries over to the new partial, which is fine. Constructors and the wiring of _map, _scheduler and WhenChangeHappens probably live in other files and still need a look. A test should confirm that each instance is assignable to its interface and to IEntity. It should also check that setting a property through the interface raises WhenChangeHappens.